Every time the main activity is recreated, for example after a rotation, another "Cannot find appstore" handler is attached to the shared Play Store audit instance. None of them is ever removed. So repeated recreations make the toast appear several times when the app store is missing. They also keep dead activities alive through the handlers. The activity should leave at most one active handler on the shared instance.

In OnCreate, the activity currently attaches an anonymous lambda to AndroidPlaystoreAudit.Instance.AppStoreNotFound. The lambda captures `this` to show a toast. The audit object is a shared singleton and nothing ever detaches that lambda. As a result, each recreated activity adds one more subscriber, and every destroyed activity stays reachable through its handler. An anonymous lambda can't be removed later, because there is no reference to pass to `-=`.

My fix is to keep the handler in an EventHandler field, subscribe it in OnCreate, and remove it in a new OnDestroy override before calling base.OnDestroy. I prefer pairing OnCreate with OnDestroy over OnResume/OnPause. The subscription happens before the layout is set, next to the audit call that may show the rating prompt, so the handler should already be in place at that point. A static handler that avoids capturing the activity wouldn't work, since the toast needs a context. A test should recreate the activity several times, raise AppStoreNotFound once, and check that exactly one toast shows. It should also check that the subscriber count drops back after the activity is destroyed.